The shared palette's button factory is named just `A`. Across the setup wizard and the other forms, nobody can tell from a call site what it builds. Give it a descriptive name so the UI code reads clearly and is easier to maintain, without changing how any button looks or behaves.

In the wizard constructor, `retour` and `suivant` come from `Palette2.A`, called with a label, a width (120 and 180) and a click handler. `suivant` then gets the dark green back colour, white text and a bold font. The name `A` says nothing. The same factory is called all over: the status row, the AI providers form, the main form, the chart form and the planning toolbar. Those calls pass widths from 0 up to 430 and then adjust size, colour or padding afterwards. The factory clearly makes the standard bar button, so I'm renaming it `CreateBarButton` and keeping its signature exactly as it is.

Renaming is better than adding a well-named wrapper and leaving `A` in place, because two entry points would just get mixed up. Every caller has to move to the new name in the same change, including the files that aren't in this form, otherwise the build breaks. No behaviour changes, so the check is a clean build and a grep that finds no remaining `Palette2.A(` calls. The buttons should keep their text, width and handlers.